When scanned pages are exported as TIFF, every TIFF source page is deleted from disk after it is copied into the output. Only the temporary TIFFs made from PDF or PNG pages should be cleaned up; original source files must be left untouched.

In the TIFF output branch, each page picks a file to import into tempTiffToImport. For a PageTypes.Tif page that is simply sp.SourceFile. For PDF and PNG pages it is a temporary TIFF converted from the rendered large image. The finally block deletes tempTiffToImport whenever the file exists, so for a TIFF page it deletes the user's source file. The comment even states this outright, but losing the original is plainly not wanted.

The smallest fix is in the finally block: delete only when tempTiffToImport differs from sp.SourceFile. I could instead keep a separate flag for "this is a temp file", but comparing against the source path expresses the same rule without new state. The comment above the TIFF case also has to change to say the source is never deleted. A test should export a mixed set of pages. It should check that TIFF sources still exist afterwards and that the temporary TIFFs made for PDF and PNG pages are gone.